The default settings arrays in SBSettingsController use hard-coded sizes of 7 floats and 4 ints. If a settings key is added to the float or int key enums, the arrays do not grow with it, and indexing the new key goes out of bounds. The defaults should always match the key enums.

Right now DefaultGeneralFloatData allocates a fixed array of 7 and DefaultGeneralIntData a fixed array of 4. Then each fills slots by casting members of SBSettingsFloatKeys and SBSettingsIntKeys to int. These sizes are magic numbers that only happen to match the enums today. Adding a key means editing the enum and also remembering this count. If someone forgets, assigning the new key's default throws at runtime. Since SBSettingsFloatKeys and SBSettingsIntKeys appear to have a TotalNum sentinel, the cleanest fix is to size each array with that member cast to int. Then the enum is the only source of truth.

A few things still need a look. TotalNum has to stay the last member and equal the real key count. Any saved or loaded settings that assume a length of 7 or 4 should be checked too. A test should check that each default array's length equals the matching TotalNum, and that every key index can be written without error.